In the schema-building loop of the designer code, the local that holds the CurrencyManager for each property is named `adaptec`, which is misleading and reads like a typo. Rename it to something that says what it holds, so the loop is easier to read and maintain. Behaviour must not change.

In the loop over the typed list's property descriptors, the code asks the BindingContext `bc` for the manager at `typedList` and `obj.Name`, casts it with `as` to CurrencyManager, and stores it in a local called `adaptec`. It then reads its `List` as an ITypedList named `adap`. The name `adaptec` suggests an adapter, or a misspelling of one, not a currency manager. That makes the null check and the later `.List` access harder to follow.

I'll rename the local to `currencyManager` and update its two uses, the null test and the `List` access. Nothing else changes: the cast, the null guard and the table creation through `compSchema.Tables.Add` stay the same. I'm leaving `adap` alone to keep the edit small, though it could get the same treatment later. The local is scoped to the loop body, so no other code depends on its name. No new test is needed beyond checking that the project still builds and that existing schema generation behaves as before.